The test helper that loads a CSV into a shown MainForm writes its own temporary file, duplicating the helper the DataLoader tests already have. Temp-file creation for test CSVs should live in one place, so changes to encoding or naming apply everywhere.

Right now the Import helper builds a path under the system temp directory from a fresh Guid plus ".csv". It writes the CSV with a BOM-bearing UTF8Encoding and passes that path to DataLoader.Load before setting sourceTable through reflection. DataLoaderTests.TempFile does the same thing: Path.Combine of temp path and Guid plus extension, then File.WriteAllText with UTF8Encoding(true). It is private, though, so this test class can't reach it.

Widening TempFile to internal is the smallest way to share it. Both test classes sit in the DataStudioWin7.Tests namespace, probably in the same assembly. A new shared utility class would be more ceremony than the case needs. Once Import calls DataLoaderTests.TempFile(".csv", csv), the System, System.IO and System.Text usings in this file appear to be used only by the removed lines, and I'm dropping them on that assumption. The compiler will confirm it. Behaviour stays identical, BOM included, so the existing form tests are the check and no new test is needed.